The testing-channel MTTFd option in the safety evaluation still refers to old names. It uses a calculation field and enum members that no longer match the renamed safety-calculation enums, so it falls out of line with the other safety-value options. It should use the current calculation field and the current MTTFd choices: below 50 years, and 50 years or more.

Today MttfdOfTestingChannelOption passes CalculationField.TestingChannelMttfd to the ListOptionViewModel base. Its values are TestingChannelMttfd.Mttfd100Years and TestingChannelMttfd.Mttfd500Years. The calculation enums are being renamed across the board: PlOption moves to CalculationField.Pl and PlA..PlE, SilOption to CalculationField.Sil and Sil1..Sil3, and the ISO architecture to CatB..Cat4. This option has to follow, or it stops compiling. The new field name is MttfdTestingChannel. The two choices are also no longer fixed year values. They are now a threshold pair, Smaller50 and GreaterOrEqual50, so this changes meaning as well as names.

I keep the OptionId and the yield order, first the lower bucket and then the upper. Because the enum members change, the translation keys built from OptionId plus the member name probably change too, and the translation resources still need a look. A test should check that the option offers exactly those two values in that order and reports CalculationField.MttfdTestingChannel.